Translated text in the MIDI dialogs is fetched in several different ways: through the label table, through the current translation, or through other lookups. This dialog still reads its title and button captions through the label table. It should use the same single translator lookup as the rest of the MIDI windows, so text retrieval is consistent and easier to maintain.

Right now this dialog reaches its strings through AppRuntime.Translator.Labels.GetString. It sets the title from the configuration mode: a mode equal to 0 (Standard) gets the "Asignar" title, and Extended gets the "Desasignar" title. It then fills AcceptButton and CancelButton with the select-all and cancel-selection captions. Sibling windows are moving to calling GetString directly on AppRuntime.Translator in place of Labels[...] or Current.Translate. Leaving this dialog on the Labels path would keep a second access route alive for no reason. So I switch these four lookups to the translator-level GetString. I keep the keys exactly as they are, so the resolved text should not change.

I don't touch the mode branching. If mode is neither value, the title is still not set, same as before. Other files that still use Translator.Labels need a separate look. A test should open the dialog in each mode and check that the title and both button captions match the existing translations for those keys.